The calculation modules each fill the shared output variables through their own helper call before writing the DIN 1052 results text. Each module should instead hand its computed variables straight to the shared output dictionary, so every module fills the output the same way.

In the M03 output routine I clear Ausgabe.AusgabeKonstruktor.OutputVariables, then pass the result of OutputObj.OutputVariablesM03 for the selected tree node's FastenerListID to OutputVariablesSetzen. The other modules (M01, M05, M06, M08, M09, M12, M13, M14) do the same, each through OutputVariablesSetzen. To drop that indirection, OutputVariables on AusgabeKonstruktor has to become a writable shared property. Its setter should clear _OutputVariables and copy each entry over rather than swap the reference, so any code already holding the shared dictionary sees the new values.

The module side then becomes a plain assignment from the M03 result. The Clear call just before it stays and is now redundant, but harmless. Whether OutputVariablesSetzen is still used anywhere needs a look. A selected node is still required, because SelectedNode.Tag indexes NodeList. A test should check that after the call the shared dictionary holds exactly the M03 entries, and that a reference taken earlier still sees them.